The login screen, like several other screens, refers to its localized strings through the bare name `Resources`. That name no longer reliably points at the app's own string table, so the user and password hints and the login button label risk failing to build or picking up the wrong source. These views should keep showing the app's localized texts.

The login view's widget setup sets the user and password hints and the login button text from unqualified `Resources.LoginView_*` members. A bare `Resources` inside an Android view class can resolve to several things. An inherited Android `Resources` member is one. A type from a namespace that other views are starting to import, such as `Fenrovo.CompactFramework.Presentation`, is probably another. Either way, `Resources` becomes ambiguous or binds to the wrong thing. I will write `Properties.Resources` to name the project's generated string class outright, so that lookup no longer depends on usings or base-class members.

A using alias is the other route, but an inherited member named `Resources` would still take precedence over it. Explicit qualification is the more robust choice. I still need to check that `Properties` itself resolves to the app's namespace under `Fenrovo.Taltedex` and not to something else in scope.

The same rewrite is needed wherever views use the bare name: the synchronization login view, the password view, the sync profiles view and the next-visit view. A test should confirm that the project builds and that the login hints and button show the expected localized texts.